In both progression windows of the calculator, asking for the sum of terms from the first term to the first term should give just the first term. Today this single-term range probably comes out wrong. Sums over any range are only trustworthy if this boundary case works.

Each progression window, opened from menuItem11 or menuItem22, takes a first term, a step, a "from" index and a "to" index, and a sum button writes the result into an output box. I have not yet confirmed where the form goes wrong. The likely cause is an off-by-one in how the range sum is built. It may compute S(to) − S(from) and drop the term at "from". Or it may mishandle S(0) when "from" is 1. Either mistake would show most clearly when from equals to. I still need to check the range-sum code behind both windows.

The two windows seem to share one layout and differ only in control names. So I'll write one parametrised theory and feed it the names for each window, not two copies of the same test. The test uses first term 3, step 2, and the range 1 to 1. It should expect exactly "3" in the result box. That value holds whether the step is a difference or a ratio, so one expectation pins down the boundary for both progression kinds.